The bank-alert rule (one big deposit posts each bank's "to go" alert once, and later deposits post none) is only checked against a bare GameManager and LevelManager made by hand. That setup is not how the game really builds its managers. The rule should instead be checked through the game as it actually starts, from the menu into a level, so the check reflects real play.

Today the rules test makes a GameManager and a LevelManager with nothing around them. It listens on EventManager.OnNewNotification, calls GainMoney(45000) and then GainMoney(1000), and expects exactly three "Only 5.0K $ to go!" alerts and a currentMoney of 46000. But the managers have no scene around them, with no menu, no player, and none of the setup a level load does. So it says little about whether the alerts behave once the game is really running. Keeping a hand-built copy also means two places to update whenever the level setup changes.

I'm dropping this test from the rules tests and leaving the enemy-spawner and other rule tests as they are. The behaviour it covered should be pinned again in the scene-driven tests that start from the menu and press Play. That check must still hold the same things. A single large deposit posts each bank alert exactly once. A later small deposit posts no further alerts. The money total is the sum of both deposits. I still need to confirm that the scene-driven suite actually covers this before this test goes.